The elastic cord's wrapping works only when everything sits near the world origin. Once the rig moves away from the origin, wrap points get wrong segment lengths. They also unwrap at the wrong moments, and the cord's current length and max-length clamp come out wrong. The zero-length cleanup can drop the wrong point, and the remove event reports a different point from the one removed. I want the cord measured along its actual path, from the start over each wrap to the end. It should unwrap only when the end swings back past the wrapped surface, so it behaves the same anywhere in the scene.

Right now, when the linecast hits something, the new tangle point gets a LengthFromPrevious of CurrentLength minus LastTanglePointPosition.magnitude. That magnitude is the previous point's distance from the world origin, not from anything on the cord. The unwind loop has the same flaw: it pops the newest point while that point's distance from the origin exceeds CurrentLength. The max-length branch sets CurrentLength to MaxLenght minus the same magnitude. Near the origin this can look roughly right by accident. Anywhere else the numbers mean nothing.

I'll make every length a real distance along the cord. A new point's LengthFromPrevious becomes the distance from the previous wrap point, or from start when there is none, to the hit point. Summing LengthFromPrevious over all points then gives the wrapped length from start to the newest point. The clamp uses that sum instead of a magnitude. I also want one place that sets CurrentLength to that sum plus the straight run from the last wrap point to end. The same place turns end along the cord when orientEnd is set and EndDirection is non-zero. EndDirection probably builds on a small helper that returns a zero vector for zero length. I still need to check that the other part of this partial class calls the refresh once per step and builds EndDirection that way.

For unwinding, comparing lengths is the wrong test. A wrap should come off when the end has moved back to the side the cord came from. That means the end is in front of the surface the newest point rests on. So I test the dot product of end minus the last wrap point against that point's Normal, and require it to exceed untangleTreshold. The threshold keeps a cord that lies nearly flat against the surface from wrapping and unwrapping every step. A distance check would not tell the two sides apart. Re-casting back toward the previous point is the other option the code suggests, but it would cost an extra physics query per step for no clear gain.

The zero-length cleanup reads tanglePoints[i - 1] but removes index i, so it can test one point and delete another. It also fires OnRemoveLastTangle with tanglePoints[^1] rather than the point being removed. Both should refer to the point at index i. The loop still stops before index 0, so the first wrap is never dropped there. With no wrap points the wrapped sum is zero, and the clamp gives MaxLenght. The using for UnityEngine.Serialization is unused and can go.

A test should place the start, end and an obstacle far from the origin and wrap the cord once. It should check that the new point's LengthFromPrevious equals its real distance from start, and that CurrentLength equals the wrapped length plus the free run. It should check that the wrap stays while the end is within untangleTreshold in front of the surface and comes off once the end is farther out. It should also check that a zero-length wrap point is removed and the remove event receives that exact point.